The dark theme choice is not remembered: after a restart the app always opens in the light theme. Settings whose value contains '=' are also dropped on load and fall back to defaults. Both the theme and such values should come back exactly as saved.

The settings loader reads each line with a plain Split('=') and accepts it only when there are exactly two parts. A value that itself contains '=' therefore yields three or more parts, and that setting quietly keeps its default. The switch also has no case for IsDarkTheme. The theme toggle saves the current theme, and startup reads AppSettings.Load().IsDarkTheme to decide whether to switch to dark before the login window opens. Because the loader never reads that key back, the value is always the default. I'll split at the first '=' only, using a count of 2, so everything after the key is kept whole and the existing Length == 2 check still fits.

For the theme, I'll add a case keyed on nameof(IsDarkTheme) that parses the value with bool.Parse. Save probably writes the same key name, but I still need to check that it does. bool.Parse throws on text it does not recognise, so I also need to check whether the surrounding load code catches that and falls back to defaults.

Tests should cover three things. A value containing '=' should load intact. IsDarkTheme=True should load as true. A file without the key should leave the theme at its default.